The healing flask has no test covering it. Drinking can be done with the Space key or by tapping the flask control. Each drink should restore one dose of life, which is the flask's maximum divided by its pull size, and empty the flask by the same amount. The flask should also refill slowly over time, and refill by a share when an enemy is killed, with better enemies giving more. When the auto-heal setting is on and life drops below the chosen threshold, the whole flask should go into life. All of this needs a regression test so it stays correct.

The hero tests already drive the game through `Play`: `Run` with key and time commands, `TapObject`, and a `Fight` helper that runs until a condition holds. The potion lives on `hero.potion` with `life`, `lifeMax`, `pullSize` and `lifeReg`. I want one end-to-end test over its whole lifecycle, using those public values and no new hooks. I define the expected dose as `lifeMax / pullSize`. To leave room for a full dose, the hero first takes a 30-point physical hit. Damage seems to arrive over roughly a second, so I wait 1.2 seconds before reading life. Then I check that life is below max minus a dose.

Pressing Space should raise life by about one dose and lower the flask by exactly one dose. Tapping "FlaskControl" should do the same, and afterwards the flask is checked at max minus two doses. The life checks use a small range, not exact equality, because regeneration or damage still landing during the frame can shift life slightly. The flask checks can be tight, since only drinking changes it inside one call.

For refilling I only assert that the flask grows over three seconds, without pinning a rate. For the kill reward I pick a living `Enemy_Control` and kill it with damage of its life plus one. The expected gain is `lifeMax * lifeReg / 10 * (quality + 1)`, capped at `lifeMax`. The cap matters because the flask may already be nearly full after refilling.

Auto-heal goes through `gameSettings.autoheal` and `autohealValue` set to 0.5, then `UpdateGameSettings`. Before that I fight until the flask holds at least a dose and life is above 60%, so the threshold is crossed cleanly. I then deal damage that leaves the hero at 40%. After the damage settles, the flask should be empty and life should sit near 40% plus the stored potion, with a small tolerance.